When the person security check is opened from a proposal's workbench, passing it does nothing useful for that proposal. It should hand control back to the proposal's AutoDCR run and record the run in the proposal's record flow, so it leaves an audit trail.

The page already handles the plain run-other case. After a valid mobile number and security code, RunOther gets a startup script calling runOther with the person and machine ids, and the tests check that. Nothing covers the page being opened with iDocId, iEvent and iStatus from a proposal. In that context the caller expects AutoDCR to continue, not runOther. I want a separate server-side action for the proposal case rather than overloading the existing one with query-string checks. On success it should emit runAutoDCR() in the CDATA startup block and write a flow entry for the document.

I'll extend the existing test instead of writing a new one, reusing the same registered adapters and code. The test creates proposal 1371 with AddProposal (I still need to confirm that helper fits), loads the page with the proposal parameters, and posts the credentials. It asserts two things: the runAutoDCR() call in the response, and a VRecordFlow row for RecId 1371 reading ActionType 2 with the remark "Run AutoDCR". The existing check that another login's registration does not count should stay after this and keep passing.